Two of the job tests check what the app hands to the desktop's opener: opening the data folder, and opening an attachment by clicking its name. Each one builds its own fake xdg-open that writes down its argument, puts it first on PATH, runs the action, puts PATH back and waits for the note. That is the same dozen-odd lines copied twice. It makes the tests hard to read and easy to let drift apart. I want this check to be a single reusable step in the form-driving test support, so each test only says what it does and what it expects to be opened.

Right now each test creates its own temp folder under a GUID name. It writes a two-line sh script named xdg-open there that echoes "$1" into abierto.txt, runs chmod +x on it, and puts the folder first on PATH. It runs the action inside Try/Finally so PATH is restored, then polls every 100 ms for up to ten seconds until the file appears. The attachment test also used that same bin folder to hold its source informe.pdf. That tied the test's data to the fake opener's folder.

I'll move the whole routine into FormDriver as a function that takes an Action and returns the path the opener received. It returns Nothing if ten seconds pass without the file appearing. Returning the value instead of asserting inside the helper lets each test compare against its own expected path: GetBaseFolder for the data folder, the copied path in DIR_ADJUNTOS for the attachment. A missing call then shows up as an assertion mismatch against Nothing, not as a FileNotFoundException from ReadAllText. PATH is still restored in Finally. The wait still happens after restoring, because the opener may be launched asynchronously. I'll also add a mention in the module summary.

The attachment test now writes its source PDF to its own temp file and deletes it at the end. It also assigns copia inside the lambda, so copia needs an initial Nothing. The helper leaves its temp folder behind, as the inline code did. Whether that matters can be looked at later. The tests already pin down the behaviour: the exact folder or file handed to the opener. The separate ResourceTests switch to Preparar is unrelated to this and only rides along.